The PRIP client interface cannot express two things. Callers cannot ask for the Fx data-collection disable mask without also passing PLC data, with or without an axis number. And a connection cannot name "any" client category. Both are needed so callers can make these simpler queries and so the interface matches the native adapter.

Today the interface has a Sys_GetDataCollectionDisableMask overload that takes the context, an axis number and SPSData. The Fx variant, Sys_GetFxDataCollectionDisableMask, only has overloads that take SPSData, one with and one without an axis number. A caller with no PLC data has nothing to call. ClientCategory starts at ZentanorStudio = 1, and the later members look like bit flags (1, 2, 4). Zero therefore has no name, so "no specific category" cannot be written. I will add eAny = 0 as an explicit member instead of leaving callers to cast 0. I will add two Fx overloads, one taking only the context and one taking the context and an axis number. This mirrors the overloads that already exist and keeps every current signature.

The new CommunicationAdapter part implements members as thin wrappers over Module1. It probably needs matching implementations, and I still need to check that Module1 exposes matching native entry points. Any mocks or other implementers of the interface also have to gain the two methods. Tests should pin down that each new overload passes through its context and axis number and throws CommunicationAdapterException on a negative result. They should also confirm that eAny equals 0.